Several mini-games in this project use throwaway variable names like `one`, `two`, `res`, `co`, `re`, `m`, `m2`, `tmp` and `tempAngle`. These force readers to trace each value back to where it is assigned before they can follow the logic. The locals and fields should be renamed so each name says what it holds. Behaviour must stay exactly the same, including the cup drop-target check in the pour-water game.

In the pour-water controller, on mouse-up with a cup held, two private fields get filled. `one` holds the cup's position plus its offset, and `two` holds the cup's size. They feed `Physics2D.OverlapBoxAll` with angle 0 and mask 512. The result is stored in `res`, and the loop keeps the collider with the smallest squared distance from its scaled offset centre to `one`, skipping the cup's own transform. The names hide that `one` is a box centre and `two` a box size. I'll call them `boxCenter` and `boxSize`, and call the overlap array `overlaps`.

I'm keeping them as fields rather than turning them into locals. That would be a separate change, and other code might read them, so I still need to look at that. The distance expression, the 1000000 seed, the `<` comparison and the self-skip all stay exactly as they are. The same pure renaming applies to the other games: grid cells, shuffle index, Hua Road cell list, tower nodes, and card angle. No test should change. Existing behaviour checks, such as the nearest-cup drop selection and the fanned card positions, should still pass unchanged.